The crosshair script in ChangeCrossHair carries two readability warts. Its delegate type has an awkward trailing-underscore name that clashes visually with the class name. Its layer check compares against "00" instead of a plain zero. Tidy both so the code reads cleanly, with no change in behaviour.

Right now the class declares a delegate named ChangeCrossHair_ for the static OnChangeCrossHair event. The trailing underscore exists only to avoid colliding with the class name, and it reads like a typo. The raycast branch also tests hit.collider.gameObject.layer == 00. That literal is just zero, but it looks like a mistake or an intended different number. Neither form is a bug, only noise.

I'll rename the delegate to ChangeCrossHairEvent and write the comparison as 0. The event name OnChangeCrossHair stays the same, so subscribers that attach handlers with a matching bool signature should keep compiling. Anything that names the delegate type directly would need updating, so I'll still search the project for ChangeCrossHair_ to be sure. The layer condition and the DeerCollider tag check behave exactly as before. There's nothing new for a test to pin down beyond confirming that isEnemyDetected still flips only for layer-zero DeerCollider hits.